The MiB code and its tests still label things with internal job codes: K4 for browse pages, K5 for paged lists, K6 for charts, K7 for search, K8 for now playing, summaries and gadgets, and K9 for discover. These codes carry no meaning for anyone reading the library or the tests. They only refer back to a work breakdown that is of no use once the work is done. Comments and doc summaries should describe each group by what it is, browse pages, charts, search and so on, with no code names. No behaviour should change.

The test class summary calls the tested pages "K4 to K9". It describes the MiB pages exercised through BradevexDBLibrary on a MariaDB library seeded from examples/mib-library.sql, with 21 extra "Zz .." albums of 1950 added for paging. Inside PagesOfEachJobAreComputedFromTheLibraryForTheirArguments, each block of assertions sits under a comment such as "K4 browse pages" or "K7 search and its paging documents". The Manager partial classes in the data layer tag their summaries the same way: the browse pages as K4, the paged lists and search as K5 and K7, the charts as K6. Someone new to the code cannot tell what K6 means. Each comment already states in words what the group covers, so the code adds nothing.

The fix is to strip the codes and keep the descriptive words. "K4 browse pages" becomes "browse pages", "K9 discover: …" becomes "discover: …", and the same goes for the rest. The class summary loses "(K4 to K9)" and reads "The MiB pages through BradevexDBLibrary…". In the Manager summaries, "(K4)", "(K5)", "(K6)" and "(K7)" are dropped and the sentences are otherwise unchanged.

I could instead replace the codes with a glossary or give every group a longer name. That would add text that is bound to drift, and the existing words already say what each group does, so removal is enough. The test method name, PagesOfEachJobAreComputedFromTheLibraryForTheirArguments, still refers to "each job", which is probably the same framing. Renaming it would affect test filters and history, though, and the word "job" is harmless, so I keep the name.

This is a comment-only change. No assertion, argument or expected value moves. The year pages for 1997 and 2000, the playlist contents, the favourites pages, the charts and top artists, the search paging, now playing, the summary and gadget checks, the cache clear and the discover matching against the library all stay exactly as they are. Other Manager partials and parts of the project may still carry K-codes in comments. Those should be found by searching for the K4 through K9 patterns and reworded the same way. I need to be careful not to touch identifiers or strings where such a sequence happens to occur for another reason.

Nothing new needs testing. The existing test must still compile and pass against the seeded library, which shows the edit stayed in comments. A final search for the old codes should turn up no stray labels.